In the code that downloads an app's resource into the temp resources folder, the variables `fileName` and `filePath` actually hold a folder name and a directory path. That misleads anyone reading or changing the download logic. Rename them to say what they hold, with no change in behaviour.

The method takes `bxwAppInfo.ProcessName` and combines it with the roaming AppData path plus "ELROLIA", "Resources" and "tempResources". The result goes into `filePath`, which is checked with `Directory.Exists` and created with `Directory.CreateDirectory` if missing. That value is a directory, and `ProcessName` is used as a folder name, yet the variables are called `fileName` and `filePath`. The file that actually gets downloaded is named from the last URI segment and stored in `downloadFilePath`. Having both `filePath` and `downloadFilePath` invites mixing them up, for example passing the folder where the file path is expected in the `File.Exists` check that follows.

I'll rename them to `folderName` and `downloadFolder` and update the four places that use them within this block. This is a pure rename, so paths and logic stay identical. I'll still search the rest of the method for other uses of the old names so nothing breaks. An existing download test, if there is one, should keep passing unchanged.